The MonoBehaviour scripts qualify their own members with a redundant `base.` prefix, such as `base.transform` and `base.gameObject`. They also write `Object.Destroy` and `Object.Instantiate` where the inherited short form works. This clutters simple movement code like the rising umbrella platform. The scripts should read in plain idiomatic Unity style, with no change to behaviour.

In the umbrella script, Update checks whether the player is parented to this object and sets the target speed from that. It eases the speed only while the object is inside the camera's active rect, then translates upward. At y of 15 or more it wraps to -2. Every one of these steps reaches the transform through `base.transform`. Inside a MonoBehaviour that is the same property as plain `transform`, so the prefix is noise. Dropping it changes no comparison, bound or result. It is worth a quick check that no class redeclares a `transform` member, because then the two forms would mean different things.

The same cleanup applies to the follower and vertical-movement scripts and the unlock script. In those, `Object.Destroy` and `Object.Instantiate` become the inherited static calls, which resolve to the same methods. Other scripts probably carry the same pattern and need the same pass. There is no new logic to test. The existing behaviour should be confirmed to hold: the platform sinks under the player and wraps at 15, and objects are still destroyed when they should be.